The reader and message code in teldaRex is full of casts that convert a value to the type it already has. One example is casting the default encoding to TEncoding. These casts add noise and hide the real conversions. Remove them so the code reads cleanly and behaves exactly as before.

In the TField readers, the no-encoding overloads ReadFrom(QuickByteBuffer) and ReadFrom(GMessage) pass (TEncoding)TEncoding.DefaultEncoding() down to the full overload. The cast only does anything if DefaultEncoding returns some other type. It most likely already returns TEncoding, and I should confirm its signature before dropping the cast. If it returns a base type, removing the cast would stop the code compiling instead of changing behaviour, so the compiler catches any mistake.

The same kind of noise appears elsewhere. There are (byte[]) casts on msg.ToByteArray(true), a (long) cast on BitConverter.ToInt64, and (byte) casts on header and CRC writes where value and b are probably already bytes. I need to check each type so that no real narrowing conversion disappears. The (byte)MsgType cast looks like a real enum conversion, so it stays. Existing read round-trip tests should pass unchanged. A test that reads through the default-encoding overloads pins down that nothing shifted.